Several methods and property getters in the route information text creation form use meaningless local names: num1 through num5, and flag1. Examples are the duct-lead drop-down button handler, the multi-select getter, the left-position getter and the two decoration-type change handlers. Anyone reading them has to trace every assignment to learn what a variable holds, which makes it easy to pass lead values in the wrong order or misread a condition. These locals should have descriptive names so the code explains itself. Runtime behaviour must not change at all.

The duct-lead button handler declares five ints, num1 to num5, and fills them in reverse order. It casts TubeLead into num5, CablerackLead into num4, SpiralLead into num3, DuctLead into num2 and PipeLead into num1. It then passes them to SetCellData as num1 through num5, each cast to DuctLeadType and converted with ToString. Checking the order today means matching every number back to its property. I'll name them pipeLeadValue, ductLeadValue, spiralLeadValue, cablerackLeadValue and tubeLeadValue after the properties they hold. The argument order (pipe, duct, spiral, cablerack, tube) then reads straight from the call.

The boolean getters also use flag1. The one that reads checkBoxMultiSelect.Checked gets multiSelect. The one that tests valueBoxPosition.SelectedIndex == 0 gets isLeft; I'm inferring from the surrounding code that index 0 is the left position. In the two SelectedIndexChanged handlers for the lead-line and free decoration boxes, flag1 only feeds valueBoxDecorationSize.Enabled. Calling it sizeEnabled says what it controls. Its value stays the same: true when DecorationOfLeadLine equals 8, otherwise whether DecorationOfFree equals 8.

I considered going further, for example inlining the locals, merging the two identical decoration handlers into a shared helper, or naming the magic value 8. Those are real cleanups, but they change structure and make the work harder to review as behaviour-neutral. The GC.KeepAlive calls and the MarshalAs attributes on the getters and setters may matter for interop and lifetime, so I leave them alone. Renaming locals only is the smallest change that fixes readability and cannot change what the compiled code does. The other generically named locals, string1, rectangle1, rectangle2 and decorationType2, stay as they are for now.

Edge cases are few because nothing semantic moves. Each variable keeps its exact scope and its order of assignment. The reverse-order reads of TubeLead through PipeLead still happen in the same sequence, which matters only if those getters have side effects. The new names must not clash with existing fields or properties. Names like DuctLead and PipeLead already exist as properties, so the locals use a lowerCamel "Value" suffix, and "multiSelect" and "isLeft" differ in case from any likely property. The comments around SetCellData and the decoration handler still describe the code correctly and need no edits.

Nothing outside these methods references the locals, so no other file has to change. The handler signature, the event delegate and the public property surfaces are untouched.

No new test is strictly needed, since this is a rename. If there is UI test coverage, it should confirm two things. First, opening the duct-lead drop-down shows the five current lead types in pipe, duct, spiral, cablerack, tube order. Second, valueBoxDecorationSize is enabled exactly when either decoration selection equals 8. Building the project and checking the form behaves as before is the main check.